Settings changed in the Settings dialog do not stick. After Save, reopening the dialog shows the old values for the unknown-activity options and the activity overlap, and the infringement detection ignores them too. Choosing a language such as "English" or "Slovak" is quietly not saved at all. The dialog also thinks the TDCS local folder and the database name have changed when the user simply keeps the defaults. Whatever the user saves should show again when the dialog reopens and should be what the rest of the program actually uses.

Right now the save handler in frmSettings writes the unknown-activity and overlap options under their own names: "SettingsUnknownActivityBreak", "SettingsUnknownActivityBreakDuration", "SettingsUnknownActivityBreakDefaultOptional" and "SettingsActivityOverlap", all in gc_strAppRegistrySection. Nothing reads those names back. Probably the detection code looks for "DoNotApplySkipUnknownIfTimeReasonable", "UnknownTimeMax", "SkipUnknownIfTimeReasonable" and, for the overlap, "ActivityOverlapTolerance" in an "Options" section. So every save is lost, and the user sees the defaults again.

The fix is to make Save use the names the consumers already use. I could change the detection code to read the dialog's names instead, but that would orphan values that users may already have in the registry under the established names. Renaming the writer is the smaller change. The overlap is the one that also moves to a different section, "Options", so I pass that section name for that key rather than gc_strAppRegistrySection. The loader is being moved onto the same names at the same time, including the daily and weekly rest and the database keys, so that writer, loader and reader all agree.

The language check is a separate bug. It saves only when cmbLanguage.Text.Length = 3, probably a leftover from short codes like "SK". The combo holds full names like "English" and "Slovak", so no real choice ever passes, and nothing tells the user. I am changing the condition to "a language is chosen and it differs from strLanguage", meaning a length greater than zero. An empty combo still writes nothing, and picking the current language still does not ask about restarting. The comment above the check has to say this.

Two comparisons in the dirty checks use defaults that do not match what the rest of the program falls back to. For the TDCS local folder the fallback is "" when it should probably be "c:\_DATA_FOR_INFRINGEMENTS". For the database name it is "Infringements" when it should probably be "Tachographs". When nothing is stored, the text box shows the real default, the comparison sees a difference, and a refresh or database rewrite fires even though the user changed nothing. I am aligning both with the values the rest of the program probably uses, and I want to check that those literals really match the connection and TDCS code. The comment listing the database defaults changes along with it.

Some edge cases remain. The options are still stored as strings like "True" and "45". The loader parses them with CBool and CDec, so a stale or malformed value left over from old testing would throw at load. Old values under the abandoned names stay in the registry and are simply ignored, which is acceptable. Only the first button of each option pair is stored, so optSettingsUnknownActivityBreak.Checked is what gets written as "SkipUnknownIfTimeReasonable".

The tests should pin down a round trip and a consumer. First, set the checkbox, a 45-minute duration, the "unknown" option, an overlap of 7 and a language of "Slovak", then save. Reading "Language" back should give "Slovak", and a fresh frmSettings should show every value again. Second, after saving the same unknown-activity options, DetectUnknownActivities should leave a 30-minute unknown block unknown and turn a 60-minute one into rest. That proves the detection reads exactly what the dialog wrote.